In the custom role panel, toggles sitting under inactive children are not removed when the list is cleared, so stale rows linger beside the rebuilt ones. Also, a row whose name field is inactive at creation shows no role name and does not save renames. Both should behave the same whether or not the children are active.

RemoveTogglesInPanelCustom calls GetComponentsInChildren<Toggle>() and DestroyImmediate on each result. That overload skips components under inactive GameObjects, so a toggle under a hidden child survives the clear, and LoadToggles then adds new rows next to it. The row setup has the same problem. It calls GetComponentInChildren<InputField>() twice, once to set the text from CustomRoleData.data.roles[index].name and once to attach the onValueChanged listener. If the field's object is inactive at that moment, probably because the prefab from the pool hides it until edit or hover, both calls can return null. The code then throws, or the name and the listener never get set.

The fix is to pass includeInactive = true to all three lookups. I prefer that over activating objects first, because it does not change any visibility. The new expression panel already looks up its row's InputField the same way. One thing a test should pin down is that a panel with a toggle under a deactivated child ends up with no toggles after the clear. Another is that a row built while its InputField is inactive still gets its name, and saves renames by index.